The timer and audio helpers are called under unclear or inconsistent names: some call sites use meaningless identifiers, others use ad-hoc names for what is the same operation. This makes the mission, waypoint and alarm code hard to read and maintain. Every caller should use one readable, consistent name for each timer and positional-audio operation, with behaviour unchanged.

In this mission controller the exit-zone alarm plays through an AudioController method with an unclear name. It passes the signaling clip, playerExitZone's position, 2 and 0.5f, and stores the result in asiNumber. ZedConditionTimer polls mtZed through a similar opaque call. The per-frame destination check asks m_CheckTimer whether it has elapsed, runs the waypoint check, and then restarts the timer. Other files do the same things under other names: PlayEffect, PlayMultypleSound2D and PlayAudioClip for positional sound, and IsCompleted, IsReady, IsTimeUp and ResetTimer on timers. I am settling on PlayAtPosition, UpdateAndCheckEnd, UpdateAndReset and SetTimer, and updating every caller together.

I keep the arguments as they are, so asiNumber and the alarm position behave as before. The restart call after the waypoint check still has an unclear name, and so do the helpers AAAAAAAAAAAAAAAAbay and AAAAAAAAAAAAAAAAAAAAg. That needs a follow-up, because another controller already calls Reset. A test should pin down the timer contract. UpdateAndCheckEnd should report the end of the interval without restarting it. UpdateAndReset should report once and then restart.